Two things in the report builder fail on legal input. A label that consists only of a known prefix, with nothing after it, raises an error while it is being split. It should give the prefix, an empty code and an empty remainder. Launching the external program also fails whenever its argument string contains a curly brace. Those arguments should reach the program exactly as given.

In SplitLabel, once a prefix matches, `start` is set to the matched prefix length plus one, to skip the separator after it. When the label is exactly the prefix, `start` is one past the end of the label. The later extraction of the code from `start` up to the next space probably throws there. I clamp `start` with Math.Min to `label.Length`, so that case yields an empty code. Labels longer than the prefix behave as before. I keep the existing prefix-length expression as it is rather than reworking the matching. A test should split a label equal to one of the prefixes and check that it returns that prefix, an empty code and an empty remainder.

In the launcher, `Arguments` is built with String.Format(arguments) and no values. Any `{` or `}` makes it throw FormatException, which the catch then shows as an error. The comment even asks callers to double their braces, which is a trap. Formatting with no values adds nothing, so I pass `arguments` straight through and update the comment. Any caller that already doubles braces probably needs a look, because those would now reach the program doubled.